In the weekly schedule editor, turning the day controls on enables every day's start and end time pickers, even for days whose checkbox is unchecked. A user can then edit times for days that are not part of the schedule, which is confusing and suggests those times take effect. When the day controls are enabled, each day's time pickers should be editable only if that day is checked. Unchecked days should keep their pickers greyed out. Disabling the day controls should still disable everything.

Right now dayControlEnabled(bool value) sets Enabled to the same value on all seven day checkboxes and on every start and end DateTimePicker. When value is true, a day such as Sunday gets live time pickers even with sundayCheckBox unchecked. The method ignores the checkbox state, so calling it overwrites whatever per-day enabling the form had set before.

The narrowest fix is inside this method. Each checkbox keeps Enabled = value. Each pair of pickers gets value && <day>CheckBox.Checked. When value is false, everything still turns off as before. When it is true, only checked days get editable times. I could call a per-day helper or each checkbox's changed handler instead. But it is probably neater to keep the rule next to where the value is applied, since I can't assume what those handlers do. The method already lists every control by hand, so I'm keeping that form rather than refactoring into a loop.

One edge case: this only reads Checked at the moment dayControlEnabled runs. If a user toggles a checkbox afterwards, something else has to enable or disable that day's pickers. I still need to check whether CheckedChanged handlers exist for the day checkboxes, and that they respect the overall enabled state. Order also matters. If the checkboxes get their values from loaded data after this method is called, the pickers would show stale state. So I need to check the call order near setDataControl. A test should call dayControlEnabled(true) with a mix of checked and unchecked days and assert that only the checked days' pickers are enabled. It should also assert that dayControlEnabled(false) disables all pickers whatever the checkboxes say.